The cahier enums (MessageDADSU_Cahier, NatureDSN_Cahier) have been renamed, and several Desktop forms still pass old member names to LectureXMLs, so the forms no longer compile. Each form needs the current member names so it builds and keeps reading the same technical specification.

This form's constructor checks the binding object type. For CalculDADSUBindingObject it builds a DADSUCahierTechnique on DADSUVersion.CurrentCahierVersion and calls LectureXMLs with MessageDADSU_Cahier.AucunMessage. For CalculDSNBindingObject it builds a DSNCahierTechnique from the manager's cahier version and calls LectureXMLs with NatureDSN_Cahier.Aucune. Neither member name exists on the enums any longer. The "nothing" value of both enums is now named Aucun, so the natural fix is to use that name in both calls rather than to pick some other member. That keeps the meaning the call had: no particular message or nature is asked for.

Other forms need the same kind of fix. They replace old names such as None, Tous, Standard, DSNPaye and LireTout, and some related enums (OrigineNatureParent, PeriodiciteEnum) are also renamed. Where an old name had no clear match, those forms need a closer look. A test should check that both constructor branches still load a cahier without error and that its tables can be read.